If I finish a paused troop with gems while the army camps are full, the finished troop stands over the camps' space. If I then train one more troop and restart the game, the barracks queue and the restored army come back wrong. After a restart the queued troop should still be there, once, and the other troops should restore properly.

Two places in UnitsSpawner look responsible. In the restore loop, when no camp can hold a troop's housing space (camp == null), the code breaks out, so every later troop is also left unrestored, not just the one that does not fit. The fix is to skip only that troop: remove its id from spawnedUnitsIds and continue, so a later call can still place it. RemoveAllUnit removes at most one registered unit per type before it empties units. With several troops of one type, the others stay registered and keep their camps' housing space. It should keep calling ElementRegistrator.Remove for the type until it returns null, and for each unit lower the housing space and release it to the pool.

The test extends the existing paused-queue scenario. It skips with gems and runs until nothing is queued, which leaves the army over capacity. It trains one more Barbarian and waits until exactly one is queued. Then it restarts and waits for GameScene to finish building, and asserts the Barbarian queue for that barracks holds a single entry. That pins down that the over-capacity case survives a restart without losing or duplicating the waiting troop.